The menu region stays empty at startup. No view is registered for it, so the top menu bar with its window buttons, login, settings and profile options never appears. Users need that menu to show in its region so the window can be controlled and the account and settings reached.

Today Initialize registers nothing. Its comment says no region view is in the build yet, and it names MenuView with RegionNames.MenuRegion as something that comes with the menus work. That work is now landing: MenuViewModel gets its window commands, the login popup and partial hooks for settings and background, and ProfileDetailViewModel builds its editors. Only the registration is missing. I call regionViewRegistry.RegisterViewWithRegion for RegionNames.MenuRegion with the view type. Prism then creates the view when the region appears, so the main view needs no direct reference to it. I use the fully qualified CalviVel.Views.Menu.MenuView rather than adding a using. The comment drops the MenuView mention and keeps the issue 13 note about VideoMainView and the layout views, which stay unregistered.

Things to check: MenuView must be resolvable by the container, and its view model must get the registry it expects. NoInlining stays. A test should check that the menu region holds a MenuView after Initialize, and that the main and layout regions are still empty.